Badge layout .swb files written on Linux or macOS cannot be read back. The reader only ends a line at a carriage return, but the writers emit the platform's default line ending. Saved files need to load the same on every platform, matching files written on Windows.

The save routine and the routine that writes the ".xyz" copy beside the file (used when giving an old file its file-name line) both create a UTF-8 StreamWriter and keep its default NewLine. That default is Environment.NewLine. On Windows it is CR LF, but elsewhere it is a bare LF. The comment I am adding records why this matters: FileData only ends a line at CR. A file written on a non-Windows machine has no CRs, so the reader probably sees the whole file as one line and gets nothing sensible out of it. I could change the reader to accept LF too. But existing files and other tools expect the Windows format, so I will pin the writers to "\r\n" instead. Then output is identical on every platform.

Both StreamWriters in this file need the setting. Any other writer of these formats still needs a look. A test should save a layout with SaveSWB, run CheckSWBFile, load it with LoadSWB, and check that sizes, colours, stripe fields and objects round-trip. That test will only catch this bug on a non-Windows runner.